The CRS export crashes when the ResIndiciaInd attribute has to be chosen automatically for an individual's citizenship entry or a controlling person. If the stored identifier value has no second component, the export fails with an index error instead of producing the file. It should still complete in that case and fall back to the default indicator value, "1", so that records with incomplete identifier data can be exported.

When cell.IsSpy (for CitizenShipFl) or cell.DetectionCode (for ControlPersons) is empty, the code derives ResIndiciaInd from the identifier parts. It takes idFl[1] or idCtrlPrsList[1], replaces "|" with "/", compares the result with "XX", and writes "2" on a match and "1" otherwise. The code indexes the second element without checking that it exists. These collections are probably built by splitting a stored identifier string, so a value with no separator gives a single element and [1] throws out of range, which aborts the whole export.

The smallest fix is to guard the index inline: if the collection has more than one element, use the second element as before, and otherwise use an empty string. An empty string never equals "XX", so the missing case falls through to "1", the same result as any non-"XX" value. I'm keeping the ternary inline instead of adding a helper, to match the surrounding style. The explicit cell values still take priority and are unchanged. Other places that use idFl or idCtrlPrsList with fixed indexes probably have the same weakness and should be checked. Tests should cover three inputs for both branches: a single-part identifier, which gives "1" with no exception; a second part of "XX", which gives "2"; and a non-empty IsSpy or DetectionCode, which must win over the derived value.